GetClassUpgradePrice in TuningManager throws a null reference whenever RaceCentralClient.Config has not been loaded yet. That breaks any screen that asks for a class upgrade price early or offline. It should behave like CalculatePrice: with no config, return the unscaled base price for C, B and A classes, and keep returning 0 for S.

Right now GetClassUpgradePrice switches on the CarPerformance class. For C, B and A it multiplies the matching entry of Constants.ClassUpgradePrice by RaceCentralClient.Config.CarUpgradePriceMultiplier and casts the result to int. Any other class falls through and returns 0. Config is dereferenced with no null check, as the existing comment admits, so a missing config crashes the caller. CalculatePrice already guards this case, so the two pricing paths disagree.

I'll read the multiplier once before the switch. It is the config value when Config exists and 1 otherwise, which gives the raw price. That matches CalculatePrice's behaviour and removes three repeated dereferences. The cast to int and the array indices stay as they are, and I'll rewrite the comment so it no longer describes the missing guard. A test should check three things: with Config null, C, B and A return exactly the base constants and S returns 0; with a config present, each price is the truncated product of base and multiplier.